In WallCueBlock's two creation paths, the current level is held in a local named `obj`, which says nothing about what it holds. It should get a descriptive name so the slot-allocation step reads clearly. This matches the renaming of vague locals across neighbouring wall and menu classes.

Both WallCueBlock factory methods build a new block and call LoadContent. They then fetch MidGame.CurrentLevel() into a local called `obj` and ask it for a slot via GetNewWallObj. A negative slot index makes the caller receive null. The name `obj` is easy to confuse with the block being created, and it hides that this is the LevelObj owning the slots. I'll rename it to `level` in both methods. The rename is the only change, so allocation and the negative-slot check behave the same.

I considered dropping the local and calling GetNewWallObj directly on MidGame.CurrentLevel(). Keeping a named local follows the other files, which rename locals in place (volume, symbolAlpha, drawAngle). The variable is local, so nothing else has to change. There is no behaviour to test beyond confirming that it compiles and that creation still returns null when no slot is free.